The classic small table has no scene in the scene builder. Only "Menu" and "Glow" can be started, so a plain match with the regular Gameplay, the paddles and a self-moving puck cannot be loaded or tested at all. I want a "Classic" scene that can be started by that name. It should hold the small table with walls and a goal mouth at each end, the puck, two paddles, a 90-second clock and the match UI wired to the buttons. The camera should frame the smaller table. This matters because the classic match's countdown, catching and throwing, pausing and payout all need to be checked.

Right now `Initialize` registers only Menu and Glow. `Common()` puts the Main Camera at the root at (0, 128, -63), which is the pose the large Glow table is framed for. `CameraOrientation` probably switches among poses of that size when the orientation changes. `GameUI(gameplay)` does two jobs. It builds the whole match UI and then wires Pause, Resume, Main Menu, Share and the rest to the gameplay object, plus Replay when the gameplay is a `GameplayTest`. That works for Glow because `GameplayTest` exists before the UI is built.

The classic table is roughly a quarter of the size, so the camera has to come much closer. I could add a second set of poses, but I would rather keep every pose as it is and hang the camera under a "CameraRig" whose scale fits the table. The poses then become local, and a rig scale of 0.27 shrinks them all together, including whatever `CameraOrientation` does on rotation. `Common` takes a `tableScale` that defaults to 1, so Menu and Glow keep the same framing. Every scene now has one extra parent above the camera, though. Anything that reads or writes the camera's world position instead of its local one still needs a look.

The UI wiring has to be split. `Gameplay` probably looks for `UIGame` when it starts up, and it needs its `StickOne`/`StickTwo` fields set. So in Classic the UI comes first, then the paddles, then `Gameplay`, and the buttons can only be wired after that. I am splitting the method into `GameUI()`, which returns the `UIGame`, and `WireGame(game, gameplay)`. Glow calls them back to back, so its order and its Replay wiring stay the same. Classic gets no Replay wiring, because the `is GameplayTest` check fails for `Gameplay`.

The table geometry follows from the puck's radius of 0.85. The side walls are 2 wide and centred at x ±7, so their inner faces sit at ±6. The end walls are two 5-wide blocks at x ±4.5, which leaves a mouth 4 wide in the middle, and a 4-wide gate stands behind each mouth at z ±13.5. The two floor halves meet at z 0 so the "FloorOne"/"FloorTwo" tags still mark each side. The puck is kinematic with a `MeshCollider` and a "shaiba" child, scaled 1.7 in x and z, and `Puck` moves it itself. The paddles are created through `Stick(..., true)`, which I expect to make them kinematic. They are scaled 1.5, and their sphere colliders become triggers so that position-driven movement never pushes the puck physically. I find them by tag right after creating them, so they must be active at that point. `TimeLeft` is 90.

Edge cases to watch: holding the puck in hand past the limit, a goal scored through the mouth and caught by the gate, and pausing during the countdown. Results on a win, a draw and a loss must pay out the stake the same way Glow does, without Glow's "Victory" sound.

The tests should run a whole match from "Classic". They should check the 3-2-1 countdown, the countdown sound before `state Playtime`, the clock showing 1:29 and 0:01, a goal, and a results verdict that matches the sign of the score. They should also check that a touch on the puck catches it and a release throws it along the last move, and that holding it too long places it on the opponent's half. Pause should freeze the puck and resume should restart it. Volume and landscape rotation should reach the UI, and the main-menu button should return to Menu. A payout theory should cover a win, a draw and a loss.